On the delivery page, three things are wrong. The "Add a Stick Reading" menu option is hard-coded in English and does not follow the app's translations. Saving with an "Always" stick-reading preference can wrongly fail validation when readings were entered but are not yet on the detail. Saving with no delivered quantity can crash the over-bill split check instead of treating the quantity as zero.

The menu builder adds AppResources.Global_Save through the resource class. Right next to it, the stick-reading option is a literal English string, so it ignores translations. I am moving it to a resource entry named for the delivery page menu. That entry has to exist in the resource files, probably with translations for each supported language, or the build breaks. The validation block checks Detail.StickReadings.Any() when the preference is Always. The view model also keeps a _stickReadings collection, which probably holds readings captured in this session before they reach Detail. So I check _stickReadings first and fall back to Detail.StickReadings only when the field is null. I do not use an OR of the two, because an empty non-null local list should count as "no readings".

The split check calls DeliverQty.Value. If the field is empty, that throws on a nullable. I am replacing it with DeliverQty ?? 0, the same pattern already used for Detail.Qty, which keeps the 2% tolerance comparison unchanged.

Tests should cover four cases. An Always preference with local readings but an empty Detail passes. An Always preference with both empty fails. A null DeliverQty does not throw and does not split. The menu shows the localized text.